On the audit journal, a user opens the Filter dialog, switches to the events page and ticks an event type, such as user logins, then presses OK. The journal should then list only that kind of event, but today the tick does not carry through. The journal keeps showing every event, so the events page is useless for narrowing the audit trail. Ticking an event should work like a normal check box. Confirming the dialog should apply the choice. The filter action's caption should also read properly, with no unfilled placeholder.

The filter pages hold their choices in `Items`, a `BindingList<FilterItem>`. Each item carries an `IsChecked` flag. Whether the dialog thinks a page has changed is probably decided by members marked `[TrackChanges]`. Ticking an item only flips a flag inside the list, so no tracked member moves. The page therefore looks untouched and the choice is probably never applied when OK is pressed. On top of that, the grid column binder treats a bool column of type Text like any other text column and calls `EnsureEdit`. The box probably does not behave as an editable check box at all.

I want two fixes. The first is a private tracked property, `CheckedIds`, that returns the ids of the checked items, so ticking changes something the existing tracking already compares. Hooking `ListChanged` and raising a dirty flag would need more plumbing alongside the mechanism the pages already use. The second is in `CreateBinder`: a Text column whose value type is `bool` or `bool?` gets a `RepositoryItemCheckEdit` with `AllowEdit` on, and skips the text editor. The nullable case matters. Whether the cell can actually be ticked should still depend on the view being editable. I still need to check that the events page grid goes through this binder.

The test should use the real dialog. It first opens and closes a session so the journal holds events other than logins, and confirms that up front. It then finds the Filter action and checks that its caption has no "{0}". In the dialog it sets `ActivePageIndex` to 1 and finds the visible `FilterItemsPageView` grid. On the `UserLogin` row it does what a click does: it begins an edit, sets the editing value, notifies the cell dirty and ends the edit. Then it presses `_okButton`. Finally it waits until the table has stopped updating, is not empty, and holds only `UserLogin` records.